When the serial page loads and the port saved in settings is not among the listed ports, the box switches to the first listed port or goes blank. The user's saved choice is lost. The page should keep showing the saved port.

Right now, when the port listing finishes, portBox keeps oldPort only if Items contains it. Otherwise it falls back to Items[0], or to an empty string when nothing is listed. On a fresh start the serial page restores savedPort into the box. The listing then overwrites it as soon as the Bluetooth or USB port is not enumerated, for example when it is unpaired or asleep. The saved value is lost before the user ever sees it. I want the check to be: if oldPort is non-empty and equals savedPort (ignoring case), keep it as text in both branches. The missing-port hint still goes to serialDetail, guarded as before by !serial.IsOpen. I am not adding the saved port to Items, because that would list a port that does not exist. Any other stale text still falls back as before.

In the settings test, the earlier restart only needs to close before the serial and settings pages are built, so a shorter pump is enough there. I am adding a further restart that opens "串口通讯" and waits until either portBox has items or serialDetail says "未发现串口". It then asserts that port.Text equals the chosen port, which is a name that is not really present.